Office routes do not agree on who the caller is. Report schedules, shared datasets, publication and PDF identity actions take the session's actor, while report jobs key on the session id. So one person's schedules, jobs and recorded approvals can be filed under different identities, and a job started in one session may not be found or cancellable from another. Every office route should attribute and scope its work to the same signed-in user. Ownership and audit records should then line up across features and survive a new session.

On these schedule endpoints, every office route reads `OfficePilot.Session(http).Actor` and passes it as the owner key. `List`, `SetEnabled`, `CreateAsync`, and the `Find` check inside `EditAsync` all use it, so which schedules a caller can see or change depends on that value. The admin listing passes no actor at all, and I leave it that way. The trouble is that the job endpoints key on the session's `Id` instead. The same person ends up owning schedules under one identity and jobs under another. A per-session id probably also changes every time the person signs in again.

I want to give the session one `User` value and use it everywhere a caller's identity is recorded or checked. I could move the job endpoints over to `Actor` instead, but that name suggests something to stamp on audit records rather than an owner key. It also leaves `Id` there to be picked up by mistake. A single name that plainly means "the signed-in user" removes that choice. `EditAsync` keeps a `string?` local, so nullability is still handled by the schedule store as it is today. I still need to check that the job code accepts the value it now receives.

The same swap has to happen everywhere else: shared datasets, chain acceptance run and approve, designer publish and activate, PDF identity register and activate, and the job find, list, cancel, retry and create paths. Tests should pin a few things. A schedule created in one session must be found and editable from a new session of the same user, and still refused to another user. The admin listing must still return every schedule. Jobs must follow the same ownership rule.